Several Read calls pass a hard-coded count (8 in the network test, 4096 in the sample program) that repeats the length of the buffer they fill. If someone later resizes a buffer, the count and the size drift apart. Each read should take its length from the buffer it reads into.

In the network test, `buffer` is allocated as `new byte[8]`. It is then read twice, once from `socket.GetInputStream()` and once from the server stream after the socket is disposed, and both calls pass the literal 8. The sample program does the same with a 4096-byte buffer and a literal 4096. Today the literals match the allocations, so nothing breaks. The trouble is that each size is written twice. Shrinking a buffer without touching the count would make Read throw an ArgumentException, and growing it would leave part of it unused.

I'll pass `buffer.Length` at every one of these call sites. That keeps the allocation as the only place the size is written. A named constant would also work, but it would still be a second thing to keep in step with the array. Behaviour stays the same, because the lengths are equal. The assertions stay as they are: the test still expects the three bytes 1, 2, 3 from the client read, and 0 from the server read once the socket is closed. No new test is needed. Other fixed-count reads in the project may still need a look.